When every parameter column is unchecked in the report field list, building the report fails instead of producing a report. Unchecking all parameters should still give a report of the checked service columns alone (date and time, event, KSU codes, comment).

Today each visible grid-param column name is appended to G_sCheckedParamsColumns with a trailing comma. The last comma is then cut with Remove(Length - 1). When no grid-param column is visible, that string is empty, so Remove gets an index of -1 and throws. I could wrap the call in a length check. TrimEnd(',') is simpler: it drops the trailing comma when there is one and leaves an empty string as it is. Code that later builds the query from an empty parameter list still needs a look, so the SELECT must not end up with a dangling separator.

Nearby, the service-column flags look wrong. The DTime check compares against "DTime " with a trailing space, and the KSU and PUPCH checks also compare against that DTime string. I will match them to "DTime", "KOD_KSU" and "KOD_PUPCH" so a service-only report gets the right columns.

The existing report test already unchecks some fields. I will extend it to uncheck indices 6, 7 and 8 through checkedParams_Click plus SetItemChecked(false). Then it reprints and asserts the exact header and the single row with only the four service columns.